Across the business/database layer, many methods store a query result in a local variable only to return it on the next line. This adds noise and makes the readers harder to scan. Each such method should return its result directly, with behaviour left unchanged.

In this file, the LOGO order reader builds an ORFICHE query for one LOGICALREF, reads it with Database.Read<LOGOSiparis>, takes FirstOrDefault into a local named model, and returns it. The order-lines reader does the same with ORFLINE rows filtered by ORDFICHEREF. The locals add nothing. They are not logged, checked or changed before the return, so they are leftover ceremony that the same cleanup is probably targeting in the other readers too.

I will return the expressions directly and leave the SQL text, the interpolated company and period numbers, and the result types as they are. Evaluation order and null behaviour stay identical: FirstOrDefault still yields null when no row matches. Interpolating logicalref into the SQL is a separate concern, and I am not touching it here. Existing tests should still pass without edits. A test worth keeping checks that a missing LOGICALREF returns null and that an order with no lines returns an empty result.